Typing a town's name into the map search on the jobs map does not take the user to that town. Only retailers whose names match are found, so a search for "Salem" gives nothing useful. Searching a town inside the state should move the map there and list that town's retailers nearest first. A town outside the state, or an unknown place, should still say "No results found". The filter screen should also say which area it is filtering near, for example "near Portland".

Search on the map screen currently matches retailer names only. "Capitol" turns up the Capitol Market pin, and anything else gives the "No results found" dialog. The rename of SearchFindsARetailerByNameElseSaysNoResults to SearchFindsATownOrARetailerElseSaysNoResults states the new order: look up a place first, and fall back to retailer names only if no place matches. The existing comment already assumes that order ("No place is called 'Capitol'"). When a town matches, the map recenters on it, and the nearest list should show distances from the new center, so the test expects "0.2 mi • Salem". The place lookup has to be limited to the state. Otherwise "Crescent City", which lies across the border, would be found, and it must give no results instead. Where place data lives and how the state boundary is checked are things I still need to look into.

The filter screen should show the current area ("near Portland"). I probably need to pass the map center's town name into that screen. The test checks Salem, an unknown name, and an out-of-state town in order, and dismisses the dialog with "OK" after the unknown name.